During an upload or verify, a response that comes back with no points data never counts toward completion. The progress bar stalls and UploadComplete or VerifyComplete may never be set. Separately, a write response whose state is not "Success" still marks the parameter as written. Every response should count toward completion, and only successful writes should be recorded as written.

In ReadResponse and VerifyResponse, a null PointsList logs a message (in the read case) and returns at once. That return skips the progress step and the decrement of PendingReadResponses or PendingVerifyResponses. If that transaction is one of the outstanding ones, the counter probably never reaches zero and the completion flag stays false. I want the null branch to do the same bookkeeping as the normal path: bump UploadProgressBarValue, and decrement the pending count with the same guard (greater than zero, then set the flag when it hits zero). The branch still returns before any point processing. I'm copying the bookkeeping into the early branch rather than restructuring the function, because that keeps the change local. The guard also keeps the count from going below zero if responses arrive after the count has already reached zero.

In the write handler, Param.Written becomes "Yes" whenever the CMI lookup succeeds, even for a failed state. I'll count a non-"Success" state as a write fault as well, and fix the comment. Tests should check three things: a null PointsList transaction finishes upload and verify, the progress bar advances for it, and a failed write state raises WriteFaults and leaves Written unchanged.